The AccessType enumeration has a block of alias members that duplicate its real members under other names: Maintenance and Maintain, Creation and Create, BusinessData, View, Suspend, SUSPEND and others. Callers mix these spellings, so one access level is written several ways across the repository code. We want one spelling per access type in every caller, so the duplicate aliases can go away.

In this file, the helper that builds the comma-separated access-type filter string casts AccessType.Maintenance and AccessType.Creation to short. The loop that sorts ResourceAccess entries into solution.MaintenanceAccessTokens compares against AccessType.Maintenance. These aliases are defined equal to MaintenanceAccess and CreationAccess, so the numbers that reach SQL and the comparison are the same either way. The enum block with the aliases is being deleted, which means every use of an alias has to move to the canonical member, or the build breaks.

I switch each use to MaintenanceAccess and CreationAccess and leave the logic alone. That covers the comma handling, the invariant-culture formatting, and which filter flag adds which value. Keeping the aliases and tagging them obsolete is an option, but with mixed spellings in many repositories a clean removal is clearer. Other files also use Maintain, Create and BusinessData and need the same fix. A test should check that the filter string and the token classification give the same numeric codes as before.